The test for the translators menu only counts a fixed number of entries and checks one hard-coded team's link, so it breaks whenever the bundled list changes. It also never checks that clicking an entry opens anything. I want a test showing that the translator of the chosen language, including a user's custom language file, appears in that menu, and that clicking it opens the translator's link.

Today TranslatorsMenuListsEachTranslatorWithALink opens translatorsMenu through translatorsMenu_DropDownOpening. It asserts exactly 21 drop-down items, looks up the "Hungarian translation team" entry by its text and checks its Tag, and requires every Tag to start with "https://". That ties the test to the contents of the shipped translations rather than to behaviour. Nothing covers translatorsMenu_DropDownItemClicked, so a broken click handler would go unnoticed.

I'll use data the test controls instead. The test writes LangClass.customFile with "Translator=My team" and "TranslatorLink=https://www.team.example/my". Its directory may not exist, so the test creates it first. It then selects the custom language by clicking customMenu through languagesMenu_DropDownItemClicked and opens the translators menu. I expect the custom language's translator to be the last entry, so the test checks that the last item's text is "My team". Clicking that item must start exactly one process, namely the link, and I'll check that with the same start-logging helper style the other menu tests use, reading one line. Afterwards the test deletes the custom file so it does not leak into other tests, then closes the form. Whether the custom file needs those exact key names is worth confirming against the language loader.